The case help code that builds the list of suggested changes on save still uses the old vocabulary. It talks about "journalize on save" and "suggested action" when it means forcing a change or asking the user. It uses "ongoing" for the in-progress status, and the case attachment binding is named as if it applied to "all" dossiers when it really depends on archiving. The shared case help enums are getting clearer names, and the code that applies forced changes already expects them. This builder has to produce the same values, or suggestions will be mislabelled or silently ignored.

Today the builder compares each section's Action against ClientCaseHelpConfig.Actions.JournalizeOnSave and Actions.SuggestedAction. This happens for status, letter date, access control and archive, and each section adds a SuggestedChangeType such as StatusOnSaveJournalizeClosed, LetterDateOnSaveSuggest or ArchiveOnSaveJournalizeToArchive. Calling a status or letter-date change "journalize" is confusing. The real distinction is whether the change is forced or offered to the user. The status default value Ongoing also no longer matches the dossier status it maps to, which the executor sets as DossierStatusTypes.InProgress.

The underlying need is consistency across the case help pipeline. The executor that applies forced changes now looks for ForceSetInProgress, ForceSetClosed, ForceJournalize and ForceSetLetterDateToToday. The admin-side event creation uses the shorter event type names. If this builder keeps emitting the old members, the two sides stop agreeing on which change is forced. So I rename the members to match: Force and Ask for the actions, InProgress for the status, and Set/ForceSet forms for status and letter date. Archive becomes Journalize, ForceJournalize and JournalizeSelected, and the case attachment result becomes AttachToCase. I rename in place rather than adding aliases, because two names for one value is exactly the confusion I am removing.

The case-control step needs the most care. It returns early unless the dossier is unattached, CaseControl is set and selected, and the action is Force. For the binding that depends on archiving, it looks in suggestedChanges for an archive entry added by the previous step. That lookup has to use the renamed journalize values. If one side is renamed and the other is missed, attachment quietly never happens for non-archived dossiers. The binding names change too, from All to Archive and from CreatingNewDossierAndDossierIsNotDraft to None. I update the comment so it refers to Archive. I will check that the two binding members keep the same meaning, because this step only reads them.

I leave the access-control suggestion types as they are, for example AccessOnSaveJournalizeToAccessForDepartment and AccessOnSaveSuggestToAccessForResponsible. Only their Action comparisons move to Force and Ask. I still need to confirm those members exist unchanged in SuggestedChangeType. I also keep the status Selected entry independent of the action branch, as its comment says, and keep the early return that adds nothing when there is no responsible.

Other places probably need a look. Anything that switches on these SuggestedChangeType values, such as the client UI or the ExecuteCaseHelpAction path, must use the new names. Saved configuration needs checking as well. If actions, status defaults or BoundTo values are stored by name rather than by number, existing configurations would no longer parse after the rename.

Tests should cover each action/default combination. Force with Closed gives ForceSetClosed, Ask with InProgress gives SetInProgress, and the same pattern holds for letter date and archive. Selected alone should still produce only its entry. For case control, BoundTo None with Force and Selected gives AttachToCase. BoundTo Archive should give AttachToCase only when the dossier is archived or a Journalize or ForceJournalize entry already exists, and nothing otherwise. Any action other than Force should give nothing.